In MainForm's list refresh, the local flag that decides whether the standby button is highlighted is called busySelection. It actually means "exactly one selected base is asleep". The name suggests the busy state instead, which misleads anyone reading or changing the standby highlighting logic. It should say what it tracks.

While rebuilding the list, the refresh code keeps a local boolean, currently busySelection, starting false. For each selected row it sets the flag to selectedDirs.Count == 1 && asleep. After the loop, if _btnStandby exists and the flag is true, the button takes ServerActivityForm.SleepColor with white text. The Russian comment and the English one both say the flag is about a single sleeping base. Yet the name echoes the separate busy counter declared nearby alongside running, bad, inactive and sleeping. That invites confusion with busy rows.

I'll rename it to sleepingSelection in its declaration, its assignment and the if that checks it. Behaviour stays exactly the same, and since the variable is local nothing else in the project refers to it. A test isn't really needed. Checking that the button is highlighted only when one sleeping base is selected would cover it either way.